In selection mode, double-clicking a row in the consultation grid raises the Selecionar event with null arguments. Subscribers therefore cannot tell which row was chosen. A double click should deliver the focused row, the same row the Selecionar button sends.

Today cGrid_DoubleClick checks whether buttonSelecionar.Visibility is Always. If it is, it calls ToolbarConsultaItemSelecionarClick(this, null). Any handler that reads e.SelectedRow either fails or gets nothing, so double-click selection is useless even though the comment says it is deliberately unlocked. The fix is to get the focused row through lGetSelectedDataRow. When there is one, I wrap it in a ToolBarConsultaSelectedRow. When no data row is focused, I keep passing null, so handlers that already expect null in that case behave as before. The Editar branch stays unchanged, and the summary comment needs to describe the new behaviour.

For the test, I set the Selecionar visibility to Always, bind a two-row table, and focus Id 2. Then I invoke the protected Control.OnDoubleClick on cGrid through reflection, because there is no public way to fire it. The test asserts that the received row is not null and that its Nome is "Pediatria", which proves the focused row is sent and not the first row.